When a saved config file has an empty value for a colour or font setting, such as HeaderBackColor or CategoryTreeFont, importing it should give the built-in default for that setting rather than an empty colour or a missing font. Today a blanked entry leaves the setting unusable when it is drawn.

In the config model, the font and colour readers convert the stored string with FontConverter and ColorConverter inside a try/catch that probably falls back to the default. An empty string does not throw, though. FontConverter.ConvertFromString returns null, and ColorConverter gives Color.Empty. Neither reaches the catch, so the imported setting ends up null or empty instead of the default. I'll handle it right after the conversion: use defaultfont when the font comes back null, and defaultcolor when the colour IsEmpty. That keeps the existing catch for malformed values and avoids adding string checks before converting. I still need to look at whether other converter-based readers have the same gap.

The test extends the existing round-trip in ConfigTests. It exports, then uses XDocument to strip the value elements from the HeaderBackColor and CategoryTreeFont items and re-imports. It asserts success, that HeaderBackColor equals DarkGreen (the value the test expects as its default), and that CategoryTreeFont is not null.